When a user picks an existing update file in the licensing wizard, the writability check empties that file right away. If activation then fails or the user backs out, the old file content is lost. Picking a file should check that it is writable without changing an existing file's contents.

Right now, after BrowseUpdateFile returns true, the code calls File.WriteAllText(UpdateFilePath, string.Empty). That call creates the file or truncates it to empty. It has two jobs: it rejects an unwritable path before activation starts, and it makes sure PerformLicenseActivation finds a file. The truncation is a side effect with no purpose. It destroys a reused file before any update content exists. I'll open the file with File.Open using FileMode.OpenOrCreate and FileAccess.Write, then dispose it at once. That still fails on an unwritable path and still creates a missing file, but it leaves existing bytes alone.

The same pattern appears in the other wizard view models, so each of them needs the same switch. Their comments that talk about an empty placeholder must be reworded too. One view model deletes the file when activation fails. It should delete only a file it created itself, so it needs to record whether the file existed beforehand. In this file, the comment next to the success check that mentions a truncated file no longer holds, so it changes too.

Tests should check three things: a pre-existing file keeps its content after it is selected, a missing file gets created, and an unwritable path is still reported.